Removing a desktop backup from the backup list needs coverage that pins down its confirmation behaviour. Removing one should first ask the user to confirm. The saved schedule should be deleted only when the user says yes, and it should stay intact when they decline. Without a test, a regression could silently drop a user's backup schedule or skip the prompt.

The remove-backup intent is handled by RemoveBackupItemIntentHandler, which receives a RemoveBackupItemIntent wrapping a ScheduledBackupItem. Nothing in this test class exercises it yet, even though nearby tests already cover schedule saving and uploads. The handler is supposed to show an NSAlert and only then remove the schedule. This test file already reaches into AppKit.NSAlert.Answer, a hook that returns the button the user would press. That lets me drive both answers without any UI. I'll still check how the handler maps button numbers. From the intended cases, 1000 should mean delete and 1001 should mean keep, but I should confirm the handler treats them that way rather than assume it.

I'll write it as a Theory with both buttons. For each, I set up a real schedule through ISchedulesManager.SaveScheduleRecord and build an item from that record with FromScheduleRecord, so the ScheduleId matches. I count how many times the alert is asked and reset Answer in a finally block so other tests don't inherit the hook. The test should pin down two things: the prompt appears exactly once, and GetScheduleRecordById returns null only on the confirming button. I start the backup workers first, as the neighbouring tests do, because removal probably touches them.